The executor gives the task it has just dequeued a second, redundant name, which makes the closure harder to follow and invites mixing up the two. Each scheduled job should refer to its task by one name, and run, fire and release its slot exactly as it does today.

Right now, once a non-null task is taken, it is copied into taskexe before Windows.System.Threading.ThreadPool.RunAsync is called. The lambda then uses taskexe for PreExecute, Execute, PostExecute and, later, FireEvent through UIDispatcher.BeginInvoke. That copy only matters if task is a variable that can be reassigned after the work item is queued, for example one declared outside a loop and reused on the next pass, or cleared afterwards. Dropping the alias is only correct if each scheduling pass gets a fresh task variable that is not written again after RunAsync. So I need to check where task is declared and assigned. If it lives outside the loop, I move its declaration into the block rather than keep the copy. I also look for any later assignment, such as setting it to null.

The deferred FireEvent is the case to watch. It runs on the UI dispatcher after the slot may already be released and the next job started, so the captured variable must still point to this job's task at that point. A test should queue several jobs quickly against a limited slot count. It should then check that each task instance gets its own PreExecute, Execute and PostExecute once and FireEvent once. It should also check that FireEvent still fires for the same instance when PreExecute returns false or throws.